Some names in the icon-handling code are hard to follow. Jotunn's RenderManager is reached through a short alias instead of its own name. The per-prefab record handed over from an earlier plugin instance is held in a variable called `lots`, which says nothing about what it holds. In the settings code, the helper that builds a name set is called `kf`. This is a readability cleanup: a reader should see plain, descriptive names, and the code's behaviour should stay exactly as it is. That covers icon reuse, dropping stale or leftover sprites, rendering, and the Accepts migration.

Today the file imports `PRender` as an alias for `Jotunn.Managers.RenderManager` and calls `PRender.Instance.Render(new PRender.RenderRequest(...))` in two places: the showcase render, which uses supersampling, and the single-object render guarded by `!Headless`. `Jotunn.Managers` is already imported directly, so the alias adds nothing. I'll remove it and write `RenderManager` in full at both call sites. Neither call changes in any other way. I should check that no other `RenderManager` type is in scope in this namespace, which would make the bare name ambiguous. Probably there isn't one.

The handover code pulls an object array out of `handed` for each prefab name. Slot 0 is the sprite, slot 1 is the content string compared against `Content(s)`, and slot 2 is the stale flag. The local is called `lots` both in the reuse path and in `DropLeftovers`. I'll rename it `entry` in both places. The slot indexes, the `as`/`is` checks and the `Drop(sprite)` calls stay as they are. So the rules stay the same: an entry with a wrong type or an already-destroyed sprite is rejected, a content mismatch or stale flag causes a drop and a re-render, and leftovers are all dropped and then cleared.

In the settings class, `kf` becomes `NameSet`. That means updating every call in `MigrateAccepts` and the doc comment that names it. It is `internal`, so I also need to search the rest of the assembly for other callers before renaming, or the build breaks. This is a rename only, so there is nothing new to test. The existing cases should still pass unchanged: name-set equality ignoring order, case, spacing and repeats, the subset-upgrade path for Accepts, and icon reuse across a reload.